The desktop item control keeps reacting to the desktop's image-changed notifications after it has been disposed, so closed items can still be touched when the desktop image changes. Its mouse hit test also accepts clicks past the right edge of the picture. Both should behave correctly.

The control subscribes to this.desktop.ImageChanged with desktop_ImageChanged, but Dispose only disposes components and never detaches that handler. The desktop therefore keeps a reference to a disposed control and will still invoke its handler on later image changes. This probably means a leak and calls into a dead control. I'll unhook the handler inside the disposing branch of Dispose, next to the components cleanup, using the same EventHandler construction as the subscription. The subscription site itself probably needs a quick check to confirm it matches.

MouseInBounds checks x against the image width plus pictureBox1.Location.X, but checks y against the image height alone. That makes the hit area wider than the image by the picture box offset. I'll compare x against the image width only, so it matches the y check. The comparisons stay inclusive (<=). A test should confirm that a point just past the image width is rejected, and that the handler no longer fires after Dispose.